The helper that fills a category record from a data reader is called datReader. The name is unclear and fits poorly with how the other record-filling helpers are named. It should be renamed so the data layer reads consistently, with no change in behaviour.

Right now the category Get method calls datReader(r, rec_) once r.Read() returns a row, after it creates a new dorCategory. datReader takes a dorCategoryBase, so it can fill any category record. It reads HQID and ID with GetInt32, and per its comment it reads Name and Code with GetNullString, passing them through the NotNullText setters. Nothing about that logic is wrong; only the name is the problem. I want a plain verb that says the method sets the record's fields from the reader.

I'll rename the method itself rather than add a second method that forwards to the old one, because two names for one helper would only spread the confusion. The method is internal and takes the base type, so other data classes probably call it to fill derived records. I still need to check every caller and update it, or the build breaks. The field reads stay exactly as they are, so null Name and Code values are handled just as before. The test should confirm that the project compiles and that Get still returns a category with HQID, ID, Name and Code filled from the row, and null when no row comes back.